The signer plugin's certificate selection and XML signing/verification code carries clutter that hurts readability and creates compiler and analyzer noise. There is an unused using directive and a file-level nullable directive, and the error-code helper has a parameter name that suggests it only serves certificate selection. There are also a pointless format call, a redundant double cast, a needless null-forgiving operator, and out variables declared and pre-initialised only to be overwritten. Please tidy this up without changing behaviour: same certificate lookup, the same error codes in the SignError element, and the same signing and verification results.

Today `selectCert` walks the certificates, and when the PIN is "*" it returns the pair of `GetRSAPrivateKey()` and the certificate, with a null-forgiving `!` on the key. Otherwise it casts the private key to `RSACryptoServiceProvider` through an intermediate `(object)` to read the CSP container information. If nothing matches and no other error was recorded, it sets `certError` with `string.Format("SERIAL_NOT_FOUND")`, a format call with no arguments. The signing path and `VerifyXML` both declare `string selectCertError = string.Empty;` and then pass it as `out`. That initial value is dead, because an out parameter is always assigned by the callee. `GenXmlError` takes its code in a parameter called `selectCertError`, but it is also called with codes like "PIN_NOT_FOUND" that have nothing to do with certificate selection.

None of this is a bug. It is noise. I want each construct in its simplest equivalent form. I will replace the format call with the literal "SERIAL_NOT_FOUND", which gives identical text. I will drop the `(object)` hop, because a direct downcast from `RSA` to `RSACryptoServiceProvider` compiles and behaves the same. At runtime it still throws if the key is not CSP-backed, and that sits inside the existing try block. I will inline the out declarations as `out string selectCertError`. I will rename the `GenXmlError` parameter to `errorCode`, and since it is private, only its body changes.

Next are the `#nullable enable` directive and the unused `System.Runtime.CompilerServices` import. The import is easy, since nothing in the file appears to need it. The nullable directive needs more care. The file still uses `RSA?` and `X509Certificate2?` annotations and keeps a `!` on the cast line. If the project does not enable nullable reference types itself, removing the directive would produce warnings about annotations outside a nullable context. I need to confirm the project-level setting before dropping it; probably it is already enabled there, which would make the file directive redundant. I can drop the `!` on the "*" return regardless. It has no runtime effect, and a null key in that tuple is already handled by the signing caller, which checks `rsa == null` and reports "SIGNABLE_CERT_NOT_FOUND_OR_PIN_ERROR". Removing it just stops the code from claiming non-null where the method can legitimately return null.

I considered also dropping the remaining `!` inside the cast, or reworking the tuple to non-nullable types. I am leaving both alone. Changing the tuple shape would ripple into the callers' null checks, and that goes beyond a cleanup that should not change behaviour.

Since behaviour must not change, tests should pin down the observable outputs. A missing serial must still produce "SERIAL_NOT_FOUND" as the certError. `GenXmlError` must still append a SignError element with the exact code, including on an empty document where it loads `<fss></fss>` first. `VerifyXML` must return the same result codes with and without a serial. A build must also show no new nullable-context warnings.